Several classes in the PelroTro.FenteNor namespace spell out base types and override return types with the full PelroTro.FM_XmlBasis prefix, and one even uses a half-qualified FM_XmlBasis prefix. The style is inconsistent and makes the declarations harder to read. The goal is for these classes to refer to the shared FM_XmlBasis types by their short names, as the rest of the code does. The code should compile and behave exactly as before.

In this file, the PosSignatur override is declared with the return type PelroTro.FM_XmlBasis.SOLDEVAN_SignaturNummern. The three sealed key-value classes for the transport facility (Bauwerksfunktion, Produkt, LageZurErdoberflaeche) derive from PelroTro.FM_XmlBasis.FM_NAS_SchlüsselWerte. The same pattern appears in the tower, road traffic, waterway and municipal classes, and the PPO/PTO signature overrides do it too. The files I can check already import PelroTro.FM_XmlBasis, so the prefix is just noise. I'll confirm this file has that using directive before I shorten the names. The change is purely about names. I'm not touching the bodies, the static Liste fields or any signature logic.

The real risk is shadowing. In C#, types in the enclosing namespace PelroTro.FenteNor win over types brought in by a using directive. If FenteNor ever declares its own FM_NAS_SchlüsselWerte, SOLDEVAN_SignaturNummern, PPO_Signatur or PTO_Signatur, the short names would silently bind to that type. I'll search FenteNor for those names, especially now that base classes like AA_Objekt are being added to the namespace. The PosSignatur override also has to keep the exact same return type as the base member, or it won't compile as an override. I'm not adding an alias or a global using, because the plain using is already there and matches the other files. The check is that the build succeeds with no new ambiguity errors. A quick test should also confirm that a key-value class and a PosSignatur lookup return the same values as before.